While waiting for a print job to finish, a single failed status poll breaks off the whole wait. A dropped connection or timed-out request throws out of the loop, even though the job may still complete. Transient poll failures should be tolerated and polling should keep going. Cancellation by the caller must still stop it.

In the polling loop of LocalApiClient, each pass waits PrintPollInterval and then calls _http.GetAsync on "api/print/" plus the escaped job id. A non-success status code already leads to `continue`, so the loop tolerates a bad response. An exception does not get that treatment. An HttpRequestException, or a TaskCanceledException from the HttpClient timeout, escapes the loop and aborts the wait for a job that is probably still running.

I want a thrown poll to be handled the same way as a non-success response. I'll catch around the GetAsync call only, then `continue`. After that I'll bind the result to the same `using var statusResponse` so disposal does not change. HttpRequestException is always swallowed. TaskCanceledException is swallowed only when ct is not cancelled. That way a real cancellation from the caller still propagates, while a client timeout counts as a missed poll. Everything else stays fatal.

Tests should cover three cases. A poll that throws HttpRequestException once and then reports done should complete. A timeout-style cancellation should be retried. Cancelling ct should still throw.